When a stop loss or take profit fires, the signal reaches the VelnoVex broker as an ExitAll. If the strategy has a BUY signal instrument configured, the adapter may send a BUY call to the broker and open a long instead of closing the position. An exit must never produce a BUY order. We need coverage that guarantees this.

A stop loss or take profit is routed to the VelnoVex adapter as a SignalData with Action set to SignalAction.ExitAll. The APITradingConfiguration carries a BuySignal.InstrumentConfig for the strategy. My worry is that the adapter treats ExitAll like an entry whenever that BUY config is present, and calls the broker with callType BUY. I still need to read how the adapter maps actions to call types to confirm where this happens. Whatever that mapping is, the observable rule is simple: an ExitAll must never produce a BUY on the broker.

The only file I am touching is the broker test class, so I am adding a regression test there and changing no production code. The test builds a SignalRouter with a temp path, registers and activates the VelnoVex adapter, and puts the config under CustomParameters["APIConfiguration"]. It then routes a market ExitAll for RELIANCE. It uses its own token, token-velnovex-02, so the call history from other tests cannot leak in. It asserts only that the server's getcallhistory has no "callType":"BUY" entry. It does not check exactly what exit call is made.